The ROT report forms break in several ordinary situations. An apostrophe in a haulier or bill-to address, as in "Jalan D'Sara", breaks the report's formula text. An order whose bill-to is missing prints the previous order's bill-to address. A haulier missing from the transport company list, or a report name stored in mixed case, fails instead of quietly showing nothing. On the daily report, Preview before any search crashes, and a failed fetch can leave the form stuck. These reports go to customers and hauliers, so each case should either give a correct report or show nothing and leave the form usable.

The ROT import report builds its Crystal formula fields by wrapping each value in single quotes: BillTo_Add1 gets "'" + sBillTo_Add1 + "'", and the daily report does the same for the haulier name, address, tel and fax. A value that itself contains a quote ends the literal early, so the formula fails and the report never opens. The fix is to double the quotes inside each value. I want the test data to carry the hard case, so I am changing the Alliance Trans and Acme addresses to "D''Sara" in the SQL. The assertions then check for the doubled form in the formula text: BillTo_Add1, TranADDRESS1 on GM_Logistic, and Haulier_Address1 on Customer_Daily_Activity.

The bill-to fields are fields on the form, not locals. Container_Type is already cleared at the start of each run, but sBillTo and its address and tel fields are not. When the bill-to lookup finds nothing, the values from the previous run stay in place. I will clear them next to Container_Type. The test previews R100 first, then unticks it and previews R103, whose bill-to is T99 and does not exist. It should get the Alliance layout and BillTo_Add1 = ''. Tick needs an optional bTicked argument so a row can be unticked within the same form.

The layout lookup indexes HaulierRows[0] without checking the count. An order for an unknown haulier, such as H09, throws there. I will use an empty REPORT_NAME when no row matches and add a default case to the switch that returns without a report, so an unknown name shows nothing and raises no message box. Ticking "Use Default" should still give GM_Logistic for that same order. That is also the reason the check stays ahead of the lookup result. The DevExpress branch passes Rpt_Name unchanged, and my reading is that it probably needs the upper-case name that matches the case labels. Upper-casing it there, and storing H02's REPORT_NAME as 'ShHaulage' in the seed data, lets the existing SH Haulage test cover mixed case.

On the daily report form, PreviewButton_Click and btnPrint_Click call Select on DBDataset.Tables[Table_ROTHeader]. Before the first search that table does not exist. Checking Tables.Contains and falling back to an empty row array leads to the existing "Please select ATLEAST 1 record!" message, and the test asserts that text before any Find. FindButton, Preview and Print should also return early while bgWorker.IsBusy, the same way closing is already ignored. The test clicks Find twice in a row to show that a second click is harmless and still gives one row. RunWorkerCompleted calls e.Result.ToString(). Reading Result after a run that errored or was cancelled throws, so that path must show nothing instead.

The helper Report currently waits up to 20000 ms for a viewer and returns "" only after that timeout. A "shows nothing" assertion would therefore be slow and would not prove that the worker actually finished. I will make it stop waiting once the viewer appears or the form's bgWorker is no longer busy. The empty-string results for H09 and the failed fetch then mean the worker really ended without a report.

For the failed fetch, the test renames CC_Response away, previews, and renames it back in a finally block so later tests are unaffected. It then asserts "" and that PreviewButton is still enabled. oForm.Close moves to the end of that test so the form is still open for the second preview.